Two problems in the PDF viewer toolbar. Typing a zoom percentage such as 150 sets the view to a wildly wrong zoom instead of 150%. The page-down button also stays in the wrong enabled state once a document reports its page count. Typed percentages should zoom correctly, and page-down should be usable only when a later page exists.

When the zoom text parses as a double, the handler assigns the number straight to pdfViewBox.Zoom and then switches to PDFZoomMode.Custom. The comment even says the percentage is assigned "as it is". The Zoom property probably expects a factor, where 1.0 means 100%, so typing 100 asks for 10000%. The fix is to divide by 100.0 before assigning. I'm keeping the parse and the Custom mode switch. I'm not changing the "Page Fit" and other named-mode branches, since they never touch the raw number.

In HandlePdfPageCountChanged, PageCount is updated from pdfViewBox.PageCount, but the page-down button's enabled state isn't recomputed there. It can stay stale until some navigation happens. I'll set TSButton_PageDown.Enabled to currentPage < pageCount right after the count is assigned. I'm assuming the PageCount setter stores into pageCount, and that is worth checking.

A test should check two things. Entering "150" gives Zoom 1.5. Loading a one-page document leaves page-down disabled, while a multi-page document enables it.